The pointing-hand animation stacks up. If the "Wish 1" hand is disabled and enabled again, it starts a new back-and-forth swing on top of any it already has. The swings fight each other and the hand jitters or drifts. Each hand should run exactly one swing, however often it is shown again.

Right now HandAnimation starts a looping ping-pong LeanTween.moveX in Start. When the key is "Wish 1" it starts another one in OnEnable, and it never keeps a handle to either. That probably used to work only because StarAnimation's OnDisable called LeanTween.cancelAll, which wiped every tween in the scene. That is also why the wish hand had to restart its swing when enabled again. I'm narrowing the star so it cancels only its own pulse. Once that's done, a hand's tween can outlive a disable, and the next OnEnable piles a second tween onto the same RectTransform.

I could go back to cancelAll, or cancel everything on the hand's own object. Instead I'll keep the id returned by the tween. Before starting a new one in Start or OnEnable, I'll cancel that id. This touches nothing else that is running. On the first enable, OnEnable runs before Start, so Start cancels the swing OnEnable just made and replaces it. That is fine. Before any tween exists, the stored id is the field's default of 0, so I still need to check that LeanTween.cancel with that value hits no other tween. A test should toggle the wish hand several times and confirm that only one tween moves its RectTransform. It should also confirm that disabling a star leaves the hand swinging.